Credit-sale stock exits in this sale-registration code still refer to a lot-exit kind for cash sales. This no longer matches how sales from the inventory screen are classified. Every sale should register its lot exits and expired-stock warnings under the single unified sale kind, so that lot rules and warnings behave the same whatever the sale path.

The current code calls RegistrarSalidaPeps for each article with tipoSalida set to Core.Inventario.TipoSalidaLote.VentaContado. When the result leaves expired stock untaken above the 0.00005 noise threshold, the warning is built with that same kind. The inventory-sale screen is also moving from TipoSalidaLote.VentaInventario to TipoSalidaLote.Venta in its planning, authorization descriptions, exit registration and warnings. That means the enum is probably collapsing the separate sale kinds into one, so VentaContado would stop compiling and, more importantly, would classify these sales differently from the others.

I will swap both uses here for TipoSalidaLote.Venta. The two must stay identical so the warning text describes the same kind the exit was registered under. The threshold logic, the not-covered fallback, the authorized expired quantity, and the null authorizer when idAutoriza is not positive stay as they are. Any other references to VentaContado elsewhere in the project still need a look. A test should check that a sale exit with untaken expired stock produces the warning for the Venta kind.